Saving a stock delivery entry fails badly when the input is invalid or saving throws. The form skips validation before updating the record, and an exception leaves the loading dialog hanging with no message. The user should get a clear error, and the loading dialog should close.

Right now the invoked block calls save() with no protection. Inside save, after the serial number is defaulted from txtEntNo when txtSnum is empty and chkGetSNo is checked, acc.update_dely_no runs straight away. It runs Convert.ToInt32 on txtEntNo.Text and txtBookNo.Text. Empty or non-numeric fields, or a failure from the data layer, throw an exception. Nothing catches it, so frmLoading1.get_loading stays open and the user gets no useful feedback.

I'll call check_error() before update_dely_no. If it sets error to 1, I close the loading form and return, matching the validation pattern I believe the form already has elsewhere. I still need to confirm that check_error covers these fields. For anything that still throws, I'll wrap the save() call in a try/catch instead of guarding every conversion by hand. The catch closes the loading form and shows ex.Message in frmOK in red on the GradientInactiveCaption background. A test should check that invalid input does not reach update_dely_no, and that a thrown exception closes the loading dialog and shows its message.